The update-checker tests are labelled by "Job 1" through "Job 6" comments, and some comments say "Jobs 2 and 3" or "Job 4". These numbers mean nothing to someone reading the test file without the outside work list they came from. Related test files for W2Reg and HSTypeDlg carry the same kind of labels in their comments and test names. The labels should go, so each test is understood from its own name and its own description.

In the updater test file, several tests are introduced only by a comment such as "// Job 1", "// Job 2", "// Job 5" or "// Job 6". Those comments tell a reader nothing about what the test checks. The test names already do that job: CheckForUpdateReturnsThisSoftwaresUpdateInfo is one example, and the theory data for version levels and for download progress speaks for itself. Two comments carry a real description behind the label: the modal-dialog one ("Download fetches the setup file and accepts, Close declines") and the 407 proxy one ("opens ProxyDialog populated from the settings; OK applies the proxy and retries"). For those I keep the description and drop only the "Jobs 2 and 3:" and "Job 4:" prefixes. The bare label comments go completely. I don't reword them into new summaries, because that would only repeat the method names.

The same clean-up has to happen in the W2Reg window tests, the W2Reg tools tests and the HSTypeDlg tests. Their header comments mention "issue 5" and job ranges, and their methods are named Job1_… through Job13_…, so I drop the prefixes there too. Renaming test methods changes their displayed names in the test runner, so any filter or script that refers to the old names probably needs a look. No behaviour changes here: attributes, InlineData and assertions stay as they are, and no new test is needed. A normal test run only has to confirm everything still compiles and passes under the new names.